A private nested helper class in this model file is named IDataReaderHolder, as if it were an interface. It is a sealed concrete class that wraps an IDataReader. The prefix misleads readers, clashes with .NET naming conventions and is easy to confuse with the System.Data.IDataReader type it holds. It should get a conventional class name, with no change in behaviour.

The private sealed class wraps a System.Data.IDataReader and offers FirstInt, which returns an int and has an early branch when the reader is null. It is built in two places. One is the count query that optionally filters by survey id. The other is FindByAuthenticityToken, which looks up a user id by token and returns null unless the id is greater than zero. The "I" prefix suggests an interface, and because the wrapped type is called IDataReader, anyone reading the code has to stop and work out which one is meant.

I'll rename the class to DataReaderHolder and update its constructor and both call sites in the same pass. The class is private and nested, so code outside this type can't reference it by name. The rename should therefore stay local, though a quick search for the old name is still worth doing. I'm not changing the helper's logic or the SQL. No new test is needed; existing behaviour around the count query and token lookup should keep passing, and a successful build confirms every reference was updated.